In the vehicle sales return screen (AutoSR_VSRDesignUC, menu 2941), the grid's colour column is required and shown read-only. The row already carries the colour as a master value, yet saving fails: the required check rejects the row as if the colour were missing. If that check is bypassed, the body insert writes the colour empty. A read-only required colour should pass the save validation and post its master id into the product rows, the same way an editable colour does. Returns should save with the colour intact, and a test should cover this.

Today the showroom column helpers AutoSR_ColorId and AutoSR_VehicleTypeId set the column's DataType after the initializer. When IsReadOnly is true they overwrite it with FDataTypes.FLabel, meaning "show a plain label." The row still stores the colour as a master object (a CommonMstData with Id and Name). The save path, BodyFieldsValidationForSave and BodyQueryPreparation, probably reads the cell according to the column's DataType. For an FLabel it would expect a plain value, not read the master's Id, so it finds nothing. The required check then fails, and the insert posts an empty value. So the cause is the label swap, not the validation code.

I could teach the validator and the query builder to treat FLabel cells holding a master specially, but that widens a generic type for one screen and risks other labels. The helper comments currently describe the read-only swap as a label, not as a master. So I'll make the read-only swap use FDataTypes.LongMst for both colour and vehicle type, keeping them consistent. A read-only LongMst column still never opens the list, so the user-visible intent holds, and the BaseOnColumnName link on the colour stays as it is. The doc comments describing the swap as a label need updating too. I should check whether any screen relies on these columns being FLabel when read-only, for example for rendering.

The test sits with the existing Auto Service save tests. It builds the read-only colour column from AutoSR_ColorId(1, Body, true) and a row with the colour set to a CommonMstData with Id 5 plus an LTRNo of 1. It places that row in a grid on an otherwise default FTransFeaturesData. It then asserts two things: the required check passes, and the body insert is exactly "Insert into dbo.FI_Trans_ASM_Products(TransId,RNo,VehicleColorId) Values(15,1,5)". That pins down both the refusal and the empty posting. The test file also needs the SRHelper namespace imported.